The scripted player that drives the game from a command script needs a few fixes. When a script ends without an explicit "quit", the app never goes through its quit handling, so anything saved on quit can be missed. Tapping an object that is inactive in the hierarchy fails silently or behaves inconsistently, depending on whether it has a Button. The object dump also gives no hint of scale on plain (non-UI) objects, which makes scale-based effects hard to check from a script.

Right now the script loop reads each line, echoes it and dispatches it through Do, then simply returns. Only the "quit" action calls Host.ApplicationQuit, so a script that forgets it ends without any quit-time behaviour. I'll keep a static quit flag that the "quit" case sets after calling ApplicationQuit, and after the loop call ApplicationQuit only if the flag is unset. That way quit handling runs either way, and the call after the loop is skipped once "quit" has run.

In Tap, the activeInHierarchy check sits only inside the Button branch, next to interactable. An inactive button is quietly skipped, though a frame still advances, and objects without a Button go down the other paths with no activity check at all. I'll move the check to the top of Tap for every kind of object, print "<name> is not active" and return without advancing a frame, so a script author sees why nothing happened. The Button branch then needs to test only interactable. The Booster class re-adds its OpenBooster listener, so it now removes it first to avoid double-firing when its setup runs again. Double clicks would otherwise skew these scripted checks.

For Show, I'll append " scale=" with localScale.x when the transform is not a RectTransform and the scale is not Vector3.one. Using the x value alone assumes uniform scale, which is probably fine here. Tests should pin down a single quit call with and without an explicit "quit", the inactive message, and that scale output appears only for non-unit, non-Rect transforms.